The withdraw panel can show a stale coin count. If the player opens it once and then earns more coins elsewhere, for example from the fly box or the turntable, the panel's user-info coin text on the next open still shows the old amount. The menu's coin bar shows the new one. Every open of the withdraw panel should show the player's coins as they are at that moment.

CashUI's OnEnable wires up the close button, and the panel's contents read pay/info through CashDataManager. The manager seems to keep whatever it last fetched. Closing the fly box refreshes all UI, including pay/info, while the withdraw panel is closed. The cached data then probably reflects that moment. After that the turntable pays out more gold, and nothing invalidates the cache. When the withdraw panel opens again, its contents reuse the cached data instead of fetching anew. That is probably why objUserInfoPad/textCoin lags behind the coinBar.

I'd rather not chase every refresh path that writes to the cache while the panel is hidden. Instead I'll make opening the panel the point of truth. CashUI's OnEnable calls CashDataManager.GetInstance().ClearData() first, before the contents' OnEnable runs, so each open refetches pay/info. That ordering assumption needs checking against how the child components enable.

The test should open and close withdraw, grow gold through the fly box and the turntable, then reopen. It should assert that gold exceeds 100, that the panel's textCoin and the menu coinText both equal GameServer.Player.Gold, and that no Unity errors were logged.